Loading the host scene more than once in the same process, as the xunit start tests do with a fresh save file and server store each time, leaks state from the previous load. Each load should behave like a fresh app start, so every test begins independent of the ones before it.

Today HostScene.Load only calls EngineLoop.Reset before spawning the input manager, UI root and game menu. Static state elsewhere outlives that. The platform's activity listeners probably keep handlers from views of the previous scene. GameSettings probably still holds settings read from the last prefs file. GameElementDatabase probably still has the level elements it cached earlier. A second load in the same process therefore mixes in the old profile and old subscribers, while the tests point PlayerPrefs.FilePath and GAME_SERVER_FILE somewhere new each time.

I could reset these in each test's setup. I would rather do it inside Load, right after the engine reset and before anything spawns, so every caller gets a clean start, the typed-command Program included. Whether ActivityManager.Reset, GameSettings.ResetSettings and GameElementDatabase.ResetDatabase already exist, and what else holds static state, still needs a look. The tests should pin down that a second Start on a new prefs file shows a fresh profile, with 1,000 coins and the tutorial active, and leaves EngineLoop.Exceptions empty.